In ValidationResultsView, the warning-icon drawing code gives its black brush for the "!" glyph the name `text`, which reads like a string rather than a brush. Give it a clearer name so the warning case is easier to read. Rendering must not change.

In the ResultIcon.Warning branch, the drawing code creates three disposable objects in stacked using statements: `brush` fills the amber triangle, `pen` outlines it, and `text`, a black SolidBrush, draws the "!" with boldFont at bounds.Left + 4, bounds.Top + 1. The name `text` is misleading. In a method that draws strings, it reads as if it holds the string itself. That makes DrawString("!", boldFont, text, ...) look like it passes text twice. It also risks clashing with any later local that really is text.

I'll rename it to `textBrush`, which matches `brush` and `pen` and says what the object is. This is a pure rename, so I only touch its declaration and its single use in DrawString. Colours, coordinates and disposal order stay the same. No test is needed beyond building the project and checking that the warning icon still renders as before.